In a query designer's default (partial) display, Table > Organize Members opens with empty row and column member lists, so members cannot be unchecked and re-run. The dialog should list the rows' and columns' members there, and running it should drop the unchecked ones.

Members of DisplayModeEnum are aliases: several names share one underlying value. GetDimensionMembers picks its source by name, reading the cell set's members for FullCellSet and MiniGraph and the table parsers for TableFlat. Today TableFlat equals dmTableMode, the partial grid's value, and the partial grid builds no parsers. So a designer in partial mode probably lands on the parser branch and gets nothing back. FullCellSet equals dmFullMode, the full grid's value, and the full grid does build parsers. I intend to swap the two values. FullCellSet becomes dmTableMode, so the partial grid reads cell-set members. TableFlat becomes dmFullMode, so the full grid reads its parsers. I also plan a comment explaining why the values are paired this way.

I would rather do this than add a special case in GetDimensionMembers. I still need to check how its Select Case resolves the other aliases that share these values, and whether anything else keys on FullCellSet or TableFlat by name. A test should run Organize Members in a designer's partial display and check that the two trees together list Bikes, Clothing, Accessories, the four regions, and Amount and Quantity. It should then uncheck West, accept, and confirm the query's numbers no longer contain the Bikes West amount while another region's Bikes amount remains.